The histogram's bin-count box accepts any integer that parses, so typing 0 (or a negative number) into it is applied as the number of bins. A count below 1 makes no sense for a histogram. Such input should be refused, and the box should go back to showing the current bin count.

Today TrySetBins parses binBox.Text with int.TryParse and assigns the result straight to Bins whenever parsing succeeds. It then always rewrites the box from bins, which is why garbage text already reverts. A value of 0 or a negative value parses fine, though, so it reaches the Bins setter. I'd rather not depend on whatever that setter or the binning code does with such a count. That is probably a division by zero or an empty bin array further down. The simplest fix is to require temp > 0 alongside the parse. Bad counts then take the same revert path as unparsable text, and I update the comment to say so. I could validate inside the Bins setter instead, but the box is the input path at issue here, and the existing revert behaviour already lives in TrySetBins.

In the existing histogram test, after the filter assertions, I reach binBox and TrySetBins through reflection. I set the text to "0", invoke TrySetBins, and check that Bins is still 4 and the box reads "4" again.